The WPF viewer code is full of casts that do nothing. A value is cast to the type it already has, or to a base type that the member lookup resolves to anyway. A clear case is the 2D rectangle viewer, which casts a Rectangle to Rectangle<Vector2> just to read HalfSize, NonTransformMiddle and Mode. These casts make the code harder to read and hide real type intent. They should be cleaned up with no change in behaviour.

In the rectangle viewer, CreateGeometry and FillMaterialData both get `rectangle` by casting the node's geometry with `as Rectangle`. Each then casts that variable again, this time to Rectangle<Vector2>, to read HalfSize and NonTransformMiddle in the first and Mode in the second. Those members are reachable from the `rectangle` variable already, so the extra cast is noise and can go. The later `rectangle.TextureCoordinates` access already reads the member with no cast. That probably means Rectangle is the Vector2 specialisation or derives from it, which is worth a quick check so the dropped cast does not silently bind to a different member. The center and half-size arithmetic for the Rect is unchanged.

The same pattern shows up elsewhere, and I am fixing it as a sweep rather than in one file. Examples are the cast of the scene viewer control to SceneViewerHost<Vector2> before reading SceneManager, the cast of the FindChild<Border> result to Border, the ReportSettings cast, and `Writer as Writer`. I am only removing a cast where the expression's static type already gives the member or fits the parameter. I will not add new variables or helpers.

Null handling still needs care. Where `as` produced null, member access already threw before, and it still does. Nothing should change at runtime, so existing rendering and editor-placement tests should pass as they are. The compile itself is the main check that each member lookup resolves as it did before.